The delayed close of the launch progress box can run when the box is already closed, or race with other code that touches it. The box should be closed and removed from the launch UI map at most once, consistently under the map's lock, so stale IDs never get closed.

Right now the fire-and-forget action sleeps for Delay, then calls AppReceiverDLL.CloseProgressNotification(launchBoxId) outside any lock. It takes the launchUIMap lock only for the Remove, and then zeroes launchBoxId outside the lock. That leaves two gaps. If launchBoxId is already 0 because another path closed the box, we still call the DLL with 0. Another thread can also change launchBoxId between the close, the remove and the reset. Also, if CloseProgressNotification throws, the ID is never reset.

I'll take the launchUIMap lock around the whole sequence. Inside it I return early when launchBoxId is 0, then close, remove and zero the ID together inside the try. I'm holding the lock across the DLL call, which is acceptable if that call is quick; whether other code calls into it while holding the lock still needs a look. A test should show that a second delayed close, or a close after the box was dismissed, makes no DLL call.